In GetItems, the local array that holds the result is named "hl". The name tells a reader nothing, so the method is harder to follow than it should be. It should carry a name that says what it holds. The method's behavior must not change.

GetItems starts with an empty MivomexIOCollectionItem array, so it never returns null. When Main.device is set and its Spectrumanalyzer is not null, it replaces that array with a one-element array wrapping Main.device.MivomexIO. It then returns the array. The only problem is the local name "hl", which is unclear and hides what the variable is. I am renaming it to "items" because that matches the return type and the method name. The variable is local, so no caller is affected and nothing outside the method needs to change.

This is a pure rename. I am leaving the structure alone: the empty-array default, the nested null checks, and the fact that OnlyThisDevices is still not consulted all stay as they are. Changing any of those would alter behavior, which is not the goal here. A test only needs to confirm the existing results still hold: an empty array when there is no device or no spectrum analyzer, and a single item otherwise.